The shared item templates and panel templates on the pretty-number view and the wallet view are only reachable from inside their own assembly. Code elsewhere that needs to reference the same templates cannot use them, so it has to duplicate them or do without them. These templates should be publicly reachable so every consumer uses the one shared definition, with no change to how they behave.

Today `PrettyNumberView` exposes `SectionTabsPanelTemplate`, `SectionTabTemplate`, `TagChipsPanelTemplate`, `TagChipTemplate` and `TwoColumnPanelTemplate` as `internal static readonly`. `WalletView` does the same with `BillsItemsPanelTemplate` and `BillCardTemplate`. Anything outside the assembly that tries to reference them fails, probably a XAML static reference or tests that build the views. One option is an `InternalsVisibleTo` grant, but it only covers named assemblies and hides the fact that these are shared entry points. Widening the fields to `public` is simpler. It is also low risk: the fields stay `readonly`, so nobody can swap a template out, and only their visibility changes.

Sharing one template instance is fine because each call builds fresh controls. The panel factories return a new horizontal StackPanel, a new two-column `UniformGrid`, or a new `VirtualizingStackPanel` with `CacheLength` 1.15, so two controls never share a panel. I change both views together so they stay consistent. A test should read the fields from outside the assembly and check that building a panel template twice gives two distinct instances. It should also check that the `UniformGrid` keeps `Columns` at 2 and the wallet panel keeps `CacheLength` at 1.15.